The test harness can't drive controllers that use session state or that read an uploaded file from a specific form field. Each simulated request has no session, so a multi-step flow like buying an e-gift card (fill the form, choose a payment method, see the summary) loses its state between steps. Uploaded files can only be looked up under generated keys, not under the field name the controller actually asks for, such as the Excel import field. Tests need a session that persists from request to request like a browser's, and files posted under real field names.

Right now BeginRequest builds a fresh HttpContext, either from a bare HttpRequest/HttpResponse or from a SimpleWorkerRequest when output is wanted. It takes the Autofac request lifetime scope and clears HttpContext.Current when that scope ends. Nothing attaches session state, so HttpContext.Current.Session is null. The FakeHttpContext that controllers see also has no Session override, so the base HttpContextBase behaviour applies. Any controller that stores a step's data in Session and reads it back on the next action fails. The gift card purchase flow works exactly that way: Index posts, then SelectPaymentMethod, then Summary.

I want the session to behave like one browser across requests. So I'll keep a single static HttpSessionStateContainer, in-proc, cookie mode, 20-minute timeout, and attach it with SessionStateUtility.AddHttpSessionStateToContext each time BeginRequest runs. Rebuilding one per request would lose exactly the state I'm after. The trade-off is that it is shared across every test in the run. Tests that depend on an empty session would need to be aware of that, but the current tests probably don't. FakeHttpContext then exposes Session by wrapping HttpContext.Current.Session in an HttpSessionStateWrapper. Because it reads the ambient context at access time, it throws if a controller touches Session while HttpContext.Current has been set to null. The import test nulls it only around the ImportUser call, which presumably doesn't touch Session.

For files, FakeFiles currently names them "file0", "file1" and so on, and the indexer parses the number out of the name. An action that asks Request.Files["importexcelfile"] would fail that parse instead of finding the file. I'll add an optional Field on FakeFile and a File overload taking the field name. AllKeys uses the field when it is set and falls back to "file" plus the index otherwise, so existing callers keep their keys. The indexer looks the name up in AllKeys and returns null when it isn't there, which is what the real collection does for a missing field. That also lets the import controller's "Excel is empty" branch run when no file is posted.

The tests should pin down two things. The gift card flow must carry its model across Index, SelectPaymentMethod and Summary. The user import must find its file by field name, and return "Excel is empty" when the controller is built without files.